The row-setup method in the "I want to be stronger" panel takes its row GameObject under the generic name `obj`. It is hard to tell at a glance that this is the list item being filled in, and not some other object the panel holds. Every lookup of the name label, icon, quality frame, effect background, button, stars and progress slider goes through that parameter, so the vague name makes the whole method harder to follow. The parameter should be named clearly as the row item. How a row looks and behaves must stay exactly the same.

`InitItem` receives a GameObject and a `SysStrongerVo`. It activates the object and then uses `NGUITools.FindInChild` to locate the child widgets: the "name" label, the "item/icon" sprite, "item/pzk", "item/effect_background", the "btn_ok" button, "slider" and "slider/label". It also passes the object to `SetStar`. All of that runs through a parameter called `obj`. The name says nothing about what the object is, and in a UI class that also deals with panels, atlases and buttons, a reader has to work out from context that it is one list row.

I want to rename the parameter to `itemObj` so each lookup reads as "find this child within the item". A rename keeps the change purely cosmetic. I am not restructuring the method, for example by caching child references or splitting out the icon and atlas fallback, because that would mix a readability fix with behavioural risk. The atlas fallback from "CommonIcon" to "SkillIcon", the frame and effect sprite names derived from `strongVo.icon[1]`, the `SetStar(…, strongVo.star, strongVo.star)` call, and the slider value and label all stay exactly as they are. Only the identifier passed to them changes.

The parameter is local to the method, so callers pass the GameObject by position and need no edits. The one place I have to check is the body of the `onClick` delegate assigned to `btn`. If it referred to `obj`, the rename would have to cover it too. Whichever way it turns out, the compiler would flag any reference I missed, so nothing can silently point at the wrong object. No other member of the class should be named `itemObj`, or the new name would shadow it, and that is worth a quick look. I should use the same name at every use site, including the `SetStar` argument and each `FindInChild` call, so the method reads consistently.

Behaviour does not change, so there is no new logic for a test to pin down. Verification means the project still compiles and the panel still fills its rows the same way when opened. Each row should show the same name, icon, frame colour, stars, progress fraction and label text, and its button should still respond.